Add test coverage for a batch job whose script's OUT point lies past the end of a short movie. In that case no frame generator is available. The job should still run to completion and remove its per-movie output folder rather than hang or leave partial output behind. This protects that behaviour from regressions.

The only change is a new test in the RawMovieBatch tests. A movie shorter than its script's OUT point yields no frame generator, and no test covers that case yet. I'm relying on the existing helpers. TestMovies.NewFolder and MakeMovie build a 3-unit movie named "short" without sound. WriteScript points a JPEG job at it with values 10, 0 and 8, which probably means the range runs past the movie's end. Convert runs the job with a form callback that does nothing.

The assertion should check the outcome, not the internals. Once the job completes, the "short" subfolder under the output directory must not exist. That shows the job reached its cleanup path instead of stalling or leaving a half-written folder. The output directory itself has to be created up front, so the folder-removal check is about the job's own subfolder. I'll leave production code alone unless this test fails. If it does, the handling of a missing generator needs a look.